The minor identity number field in the client master form skips validation whenever the minor record has no identity number stored yet. As a result, a value typed into a new or empty record is never checked. Validation should run on whatever the user enters, including the first entry.

TxtMinorUID_Validate currently returns early when Data11.CMINORUID is null, and its inner check also depends on Data11.CMINORUID. That field is the bound value already stored on the record, not the text being validated. So when a minor is added, or an empty UID is filled in for the first time, nothing is checked: the stored value is still null while the editor holds the new input. Even when a value is stored, the checks are keyed to the old value rather than the one being entered.

I'll take CMINORUID out of the early guard, keeping only the Data11 and CCLIENTBOID conditions, and gate the inner block on e.Value instead. That makes the validation follow the editor's proposed value. An empty field still skips the check, because e.Value is null then. The logic between the guard and the inner block probably deserves a look to confirm it doesn't also read the stored value. A test should enter a UID on a record with no stored CMINORUID while in AddingNew or UpdatingPrevious, and check that validation now runs.